This table feature file no longer compiles against the current Fenneza.Xpress libraries, and the same problem affects many other files in the solution. `Fenneza.Xpress.DataManager.DM` and `Fenneza.Xpress.TrackChanges.Revision` are imported as if they were namespaces. The row/column fill loops do not resolve cell members. The call that normalizes the destination fragment during tracked deletes does not match the serializer's signature. I want the file to build again, with table fill/copy and the tracked-delete behaviour working exactly as they did before. This is needed to unblock the solution-wide build.

The file opens `Fenneza.Xpress.DataManager.DM` and `Fenneza.Xpress.TrackChanges.Revision` with plain using directives. Both are types, not namespaces, so the compiler rejects them. The members this file uses from them, such as `RevisionType`, can be brought in with `using static`. The same swap is happening across many sibling files. Where a simple name becomes ambiguous, an alias or a fuller qualification is the fix instead. The existing fully qualified `Fenneza.Xpress.DataManager.DM.SpecialAttributeType.useUniqueIDIfEmpty` keeps working either way.

The fill logic has two loops: one walks cells of a row into filled columns, the other walks a column built with `container[row, 0] as IRow`. Both loops use `var cell`, and then call `cell.Clone()` and `cell.Node`. The row type probably enumerates non-generically, so `var` types the item as object and those members don't resolve. Typing the loop variable as `ICell` inserts the cast, which I prefer to changing the collection types. The edge case is that a non-ICell element would now fail with a cast exception at runtime rather than at compile time. I should confirm the rows only ever yield cells.

In the tracked-delete branch, `ser.NormalizeFragment` is called with named arguments `matchMSWordRevisions`, `XOODirectives`, `leveledUndoContext` and `useOrgFormatting`. These names don't match the current signature. I'll pass the node and `true` positionally. The call used to pass false for the other three options, so I need to check that the serializer's defaults for any remaining parameters also mean "off". Otherwise the deleted-node serialization would change silently.

A test should fill a 2-column source into a 5-wide region and check that the copies come out as columns 1, 2, 1 with matching `InnerXml`, and do the same for rows. A second test should check that a tracked delete over a destination cell still produces the same deleted child nodes.